Combined lines that group several follow-up article items behave wrongly in several places. Setting a transfer quantity gives every item its full open rest, so the items together receive more than was asked for. An empty group reports a QSt profit amount of 1 instead of 0. The first combined line gets ID 0 rather than a clearly negative one. Clearing a group leaves its former items still pointing at it. The Fremdleistung constraint checks and the "Vorgang abgeschlossen" check do not reflect the group's first item. These should all be correct so transfers, totals and checks can be trusted.

The setter that spreads a transfer quantity over the grouped positions hands each FolgeArtikelPosition its own open rest, Menge minus Ab2ReMenge, whatever the requested value is. Only a value of zero clears the items. The running reststück is reduced by each item's full Menge, not by what the item actually received, and the loop visits every item anyway. So with items of Menge 5 and 3, Ab2ReMenge 2 and 0, and a value of 4, the items get 3 and 3, which is 6 in total. That is more than the user asked to transfer. I want each item's share capped by whatever is still left of the value, so the same example gives 3 and 1. reststück must then count down by the quantity actually handed out. Otherwise the cap is computed from the wrong remainder.

For positive values the cap is the smaller of the open rest and the remainder, and it never drops below zero. Once the value is used up, the remaining items get 0 instead of a negative quantity. Negative values need the mirror image: the share is limited from below by the remainder and never rises above zero. Zero still clears everything. I keep the existing continue checks and the "visit every item" behaviour so the later items are still written, with 0 once nothing is left. A test should pin down the 3/1 example, a value larger than the total open rest (each item gets its full open rest), a negative value, and zero.

The smaller fixes are independent. QStGewinnBetrag passes 1 as the empty-group fallback to First_D. An empty group has no profit, so it should use the default fallback, which is probably 0, matching the comment I am writing. The instance ID uses post-decrement on counter, so the first combined line gets whatever counter starts at, which is 0 according to the comment. Zero is not clearly distinct from real or unset IDs. Pre-decrement makes the first ID -1. The lock stays as it is.

Clearing the group only reset its values and emptied the positionen dictionary. The former members kept GehörtZuSuperPosition pointing at a group that no longer holds them, and kept their SuperPosTag. Before clearing, I reset each item's GehörtZuSuperPosition to null and its SuperPosTag to SuperPosTagEnum.Standard. It is worth checking that nothing later in the clear path still relies on those values.

ConstraintFremdleistungID, ConstraintPreisanfrageFremdleistungID and Vorgangabgeschlossen go through First_I and First_B. Those helpers probably read a cached property value rather than calling the method of the same name on the first item, so they do not fit methods that compute their result. I call the method on First directly and fall back to 0 or false when the group is empty. Tests should cover an empty group for all three methods, and a group whose first item reports a nonzero ID or a closed Vorgang.